When an inventory slot is refreshed with a different item, its hover tooltip keeps showing the description of the first item ever displayed in that slot. The tooltip should always describe the item currently in the slot, so players aren't shown misleading information.

Right now the refresh method in UIInventoryItemElement creates the UIToolTipView on the "ElementCover" child only when _toolTip is null, and sets textId inside that same block from GameData.Instance.GetItem(itemId).DescriptionId. Every later refresh skips the block, so textId stays tied to whatever item the slot first held. The existing comment even documents this as known behaviour. Slots are reused, so that goes wrong as soon as the inventory changes.

I still want the component added once, because adding it again on each refresh would stack duplicate tooltips on the cover. Type, direction and the rect offset don't depend on the item, so they can stay in the one-time setup. Only the textId assignment needs to run on every call, after the null check. I'll also update the comment. Whether UIToolTipView reads textId live or caches it at setup still needs a look. A test should refresh one slot with two different items and check that the tooltip text matches the second item.